When the example runs with the Excel version set to 97, the re-save that shows grid lines has no branch for that version. Users who pick Excel 97 should get a separate .xls copy with grid lines shown, written in the Excel 97 format, the way the 2007 path already writes its copy.

Right now the block after setting worksheet.IsGridLinesVisible to true builds newName and calls SaveAs only when this.ExcelVersion equals 2007. That branch writes OutputFile plus "_GridLinesShown.xlsx", and the comment says SaveAs gets no format argument. There is no branch for 97, so I expect an Excel 97 run produces no grid-lines copy, or only whatever the code after this block does. That still needs a look. I'll add a 97 branch ahead of the 2007 one that builds OutputFile plus "_GridLinesShown.xls" and calls SaveAs with ComponentPro.Excel.ExcelVersion.Excel97.

I'm passing the format explicitly because the .xls binary format is probably not the default that a bare SaveAs picks. Leaving the 2007 call alone keeps its current behaviour. The comment needs updating to say a format argument is passed only for the Excel 97 file. I also need to check how newName is used after the if/else chain, since a null value there would point to a missing version. A test should run both versions and confirm that each produces its suffixed file with the right extension, that the 97 output opens as Excel 97 with grid lines visible, and that the original hidden-grid-lines file is still on disk.